The automation tests check twice that the manifest's action opens the automation window: once in a test of its own, and again in the test that opens a saved script in the designer and saves it. I want the duplicate check gone so the suite stays lean and a regression fails in one clear place.

TheManifestsActionOpensTheAutomationWindow looks up "Automation.ToadAutomation" through ActionManager.GetActionByName and asserts that the invoker's ActionType is AutomationForm. It then creates the document with DocumentForm.CreateDocument, checks that the form's type matches and that it appears in Global.MainForm.Documents, and closes it in a finally. The next test's summary says it opens the automation window "from the manifest's action" and then drives the designer through open, save and run. So it probably already takes the same path and fails if the action is missing or bound to the wrong type. That makes the standalone test redundant.

I'll delete the whole method rather than trim it or fold its asserts into the other test. Keeping a weaker copy adds nothing. The Documents-membership assert is the one check I'm least sure the designer test repeats. Before deleting, I still need to confirm that the designer test really resolves the window through the action, not by creating AutomationForm directly. Nothing else in the file depends on the removed method, and no new test is needed as long as that check holds.